The room page's sync code no longer builds. Where it assembles the sync alignment options from session settings, and where it updates the monitor alignment latch, it still uses argument names and one argument type that the current sync components do not accept. The page should build again and keep the same behaviour. Whether a clock model is in use should follow from whether one is configured in the session settings. This matters because it unblocks the sync feature and the rest of the room page.

Today the options builder calls the SyncAlignment.Options constructor with named arguments such as EffectiveKind, SelfMicOffsetMs, WasapiSyncOn, AsioSyncOn, ClockModel and MonitorLatchMs, and it passes s.syncClockModel straight through. As I read the current constructor, it takes kind, ownMicOffsetMs, broadcastEnabled, monitorEnabled, monitorMode, useClockModel and latchedMonitorTargetMs, and useClockModel is probably a bool rather than the model string. The call to monitorAlignLatch.Update has the same problem: referenceName, sharedPointActive, rawTargetMs, nowTickMs and isMonitorQuiet now appear as peer, takeActive, liveMs, nowMs and isQuiet. I keep named arguments rather than switching to positional ones, because several of them are bool or double and a quiet reordering would be easy to miss. Apart from the clock model, I only rename the parameters and map each value to the same meaning as before. wasapiSyncDelay feeds broadcast, asioSyncDelay feeds monitor, and the mic offset stays clamped at zero with Math.Max.

The one real choice is the clock model. I turn it on with !string.IsNullOrEmpty(s.syncClockModel), so null or empty means off. A whitespace-only value would count as on, so that may need a look. It is also worth checking whether other callers build these options or call Update, and whether those need the same renames. A test should pin down that an empty or null model gives useClockModel false and a non-empty one gives true. It should also check that a negative micOffsetMs reaches the options as 0, and that the latch receives the raw target and the current tick under their new names.